The private field that holds the cached Character component in PlayerView is misspelled as `_chararacter`, and CharacterView has the same typo. The misspelling makes the code harder to read and search. Rename it to the correct spelling in both view classes so they read cleanly and match each other. Their behaviour should not change at all.

PlayerView caches its Character in Awake in a private field named `_chararacter`. It reads that field in three places. Awake checks `Team` to pick the mouse or keyboard texture. LateUpdate reads `LookDir` for facing and `Velocity.magnitude` for the animator's "Speed" parameter. The name is a plain typo, and it breaks searches for "_character". CharacterView has the identical field with the same misspelling, so the fix should cover both classes and keep them consistent.

The field is private and not marked for serialization, so nothing in scenes or prefabs should reference it by name. It should be safe to rename without a migration. Probably no other class touches it either, but a quick project search for the old spelling is worth doing. I'm renaming every use and leaving all logic alone. That includes the texture being chosen only once in Awake, which the comment already notes. No new test is needed beyond confirming the project compiles. Existing play behaviour, meaning texture, facing and animator speed, should look identical.